Several local names in the AIValuesLife campaign behavior say nothing about what they hold. Examples are the two party parameters on the map-event-started listener, a boolean called just "flag" in the leader-death handling, and a variable called "partyLeader" that actually holds a party, not a hero. Anyone reading the surrender and party-leader logic has to work out these meanings from context, which is error-prone. I want the names to state plainly what each value is, with behavior left exactly the same. This is a readability cleanup only.

Today the MapEventStarted listener takes its two parties as partyBase1 and partyBase2. It checks that neither one is PartyBase.MainParty before it records a MapEventInfo with the AIEvaluateSurrender result. In the surrender branch, attackerSide.LeaderParty is stored in a local called partyLeader. That name suggests a hero, but the value is a party, and the notification prints its Name. In the leader-death code, a loop over MemberRoster picks a replacement hero through ChangePartyLeader and sets a bool named flag. That flag then decides, along with the MainHero check, disbandVictimParty, IsCaravan and IsActive, whether DisbandPartyAction.ApplyDisband runs.

I'm going to rename these to attackerParty/defenderParty, leaderParty and newLeaderFound. The attacker/defender order of the event parameters is probably right, but I should check it against the event's declaration. If the order is wrong the names would mislead, though the condition doesn't care because it tests both parties the same way. I considered adding comments beside the old names. I'd rather not, because good names travel with the value and comments don't. All of these are locals or lambda parameters, so nothing outside their scope refers to them. No other file should need a change.

The boolean logic has to stay exactly as it is. The disband condition still reads as: no new leader found or the victim is the main hero, and disbanding enabled, and not a caravan, and active. The null fallback that prints "Null" in the notification also stays unchanged. No new tests are strictly needed. If there is coverage, it should pin down that a party whose leader dies with another hero aboard gets that hero as leader and isn't disbanded, and that events involving the main party are never tracked.